The timeline drawing code still refers to internal types by opaque names: the row type is JNSQ and a colour-blending helper is JNSAJ. The row, node and node-list classes are getting descriptive names elsewhere in the project, and the theme renderer and scroll bar wrapper are too. Once that happens, this file's method signatures and the gradient brush setup must use the new names, or the project will not build. Readable names also make the group-column and header painting code easier to follow and review.

In this drawing file, DrawGroupIndent and DrawGroupColumns take their row arguments as Janus.Windows.TimeLine.Internal.JNSQ. The lower-scale header gradient, drawn when _drawingUpperHeaderVisualStyles is set, gets its start colour from JNSAJ.BlendColors. It blends SystemColors.Window with themeRenderer.BackColor at 0.1f. The internal classes are being renamed across the project. JNSQ becomes TimeLineRow, JNSY becomes TimeLineNode, JNSZ becomes TimeLineNodeCollection, the renderer field's type becomes ThemeRenderer, and the scroll bar type becomes ScrollBarWrapper. Every reference to the old names has to follow, because the old identifiers will no longer exist.

This is purely a rename, so I keep the fully qualified Internal namespace in the parameter types and only swap the type names. The other choice would be to add a using directive and shorten the signatures. That adds noise to a mechanical change, so I leave it out. For the helper I switch to ColorHelper.BlendColors with the same arguments. I'm assuming the colour helper class is renamed to ColorHelper elsewhere in the same effort, and I need to check that the class exists with a BlendColors method of a matching signature. Member accesses such as item.RowGroup.Value and item.RowGroup.Group.Index already go through the renamed TimeLineRow and TimeLineNode. Their member names are unchanged, so only the declared types move.

I also need to search the rest of this file and its callers for leftover JNSQ or JNSAJ references, including locals and casts out of the rows ArrayList. Nothing should change at runtime. The useful checks are that the project compiles and that the group indent, group columns and header gradient look exactly as they did before.